The RenderTarget wrapper needs to build and release its native object reliably. Its finalizer relies on a cleanup routine it does not define, and its == operator's null checks say Object, which inside this namespace may not mean System.Object. Both need fixing, matching the sibling wrapper classes.

The finalizer already calls DeleteNativeObject, but RenderTarget does not declare that method. So the class probably fails to compile, and the native side is never freed. I'll add a protected virtual DeleteNativeObject that returns early if disposed is set, otherwise sets it and calls RenderTarget_dtor(self). The guard stops a Dispose path and the finalizer from both running the destructor. I make it virtual so derived wrappers can override it, as Object does with its own override. I still need to confirm that RenderTarget has a disposed field and a RenderTarget_dtor import.

In operator ==, the comment says the operands are cast to Object so the null checks compare references. Inside namespace Dravorix, though, Object probably binds to Dravorix.Object. The cast then either won't compile or becomes a type test that can yield null for a live RenderTarget. Using the object keyword fixes this without renaming anything. Tests should cover == with null on either side or both, two wrappers of one pointer, and disposing then finalizing with the destructor running only once.